The FSS import plugin has no hook for the title of its import window, so each derived plugin cannot supply its own caption. The window should be titled "Импорт файла" followed by the plugin's description, and subclasses should be able to change that wording.

The FSS plugin class already exposes overridable points such as getCheckPlugin, which returns a CheckFSSDocPlugin, and readFileContent. There is no equivalent for the import form's caption. I want a protected virtual method that returns "Импорт файла " plus generateDescription(). Building the title from the existing description keeps it consistent with what the plugin reports about itself, and subclasses can still override it. A fixed string in the form would not allow either. I am also adding a using for MelveLin.mns. It is probably needed by the form-related code that will call the new method, and that still needs a look.

Alongside this, other files gain usings for MelveLin.GUI and MelveLin.engine. The action code now reads plugin.ExtraData through "as string" before the null-or-empty check and before adding it to receivedMsgSubjects. That suggests ExtraData is no longer typed as a string. A test should pin down that the default title equals "Импорт файла " concatenated with generateDescription(), and that an override in a subclass takes effect.